The button properties in the title editor's positioning form each have a setter that wires up a Click handler, and in all nine of them the local delegate is called value2. That name says nothing about what the variable holds and reads as if it were a second copy of the property value, which confuses anyone maintaining these setters. The local in each setter for the Top, TopLeft, TopRight, BottomRight, BottomLeft, Bottom, Right, Left and Center buttons should have a name that says it is the click handler. Behaviour must not change at all.

Each of the nine button properties in TitleEditor has a synchronized setter with the same structure. It builds an EventHandler for the matching method, for example cmdTop_Click. If the current backing field is not null, it detaches that handler from the field's Click event. It then stores the incoming value in the field and, if the new field is not null, attaches the handler. The detach works because delegates built from the same instance method on the same target compare equal, so a freshly built handler removes the one added earlier.

The only problem is readability. The local is named value2, and inside a property setter that name nearly collides with the implicit value parameter. A reader can easily take it for a second value being assigned when it is really the delegate passed to Click. Nothing is broken at runtime. The name just hides what the code does.

I'll rename the local to clickHandler in every setter: _cmdTop, _cmdTopLeft, _cmdTopRight, _cmdBottomRight, _cmdBottomLeft, _cmdBottom, _cmdRight, _cmdLeft and _cmdCenter. I keep the same name in all nine so the setters stay textually parallel. That makes it easy to spot if one of them ever wires the wrong _Click method. I thought about removing the local and writing new EventHandler(this.cmdX_Click) inline at both the -= and += sites. That would create two delegate instances per call. It would still work because of delegate equality, but it adds a second place to edit if a handler method is renamed. Pulling the shared pattern into a helper method is also possible, but it changes structure beyond a naming cleanup and could interfere with the designer-style property layout these setters follow. A plain rename of the local is the smallest change that fixes the confusion.

The edge cases stay as they are. A null old field skips the detach, and a null new value skips the attach. The order stays the same: detach, assign, attach. The MethodImplOptions.Synchronized attribute is untouched, and each setter still refers to its own _Click method. The new name is local to each setter block, so it could shadow a field but can't collide with one. Before finalising I still need to check that no field or property called clickHandler exists elsewhere in the class, and that no other setter in the file uses value2 and would be left inconsistent.

Nothing outside these setters needs to change. The local isn't visible to callers, the property names and types stay the same, and the compiled behaviour is effectively identical. Any getters next to these setters keep returning the backing fields unchanged.

A useful test would pin down the wiring rather than the name. Assign a button to each property, raise its Click, and confirm the matching handler runs. Then assign a different button and check that clicking the old one no longer triggers the handler while the new one does. Finally assign null and confirm no exception occurs and the previous button is fully detached. Those checks should pass the same way before and after the rename.